In the door script, both Start and Update check EnteringRoom by comparing it against a local boolean that is always true. This adds clutter without changing behaviour. The checks should read directly as the flag's own truth value, with the door's behaviour left unchanged, so the logic is easier to read.

Right now both Start and Update declare a local `bool x = true` and then test `EnteringRoom == x`. Since x is always true, that comparison is the same as testing EnteringRoom itself. The local variable only makes the reader stop and check whether x ever changes. It never does in either method. I could have hoisted x to a field or given it a clearer name, but that would keep an indirection that carries no meaning. Testing the flag directly is the plain form. Behaviour stays the same: Start still finds the Player and, when entering, instantiates RoomToSpawn into SideRoom and sets it inactive. Update still gathers Enemys and then runs the distance check against the player.

There are no real edge cases, because a bool compared with true gives exactly the bool's own value. Other files are not changing, but they might contain the same `x == true` pattern and need the same cleanup. That still needs a look. A test, if anyone writes one, should confirm that SideRoom is created only when EnteringRoom is set, and that the Update branch runs under the same condition as before.